The boosters pick their skill sprite and their chip death animation from SitoAnimationAssistant with bare integer indices. BoosterVLine uses 2 and BoosterBomb uses 0. A reader cannot tell which animation set a number stands for. If the order of the animation lists ever changes, or someone types the wrong number, the wrong animation plays and nothing reports an error. Each booster should name the skill animation it wants, so the lookups can be read and checked.

Right now BoosterVLine calls GetSkillSitoSprite(2) when the skill image changes. It also calls GetSitoAnimList(2) in two places: once on the tapped target chip, and once on each chip crushed down the column. BoosterBomb does the same thing with 0. These numbers index straight into m_SkillSito and m_SitoList, so the meaning of each booster's slot lives only in the inspector order and in whoever remembers it. That hidden coupling is what needs fixing.

I plan to give the indices names inside SitoAnimationAssistant, as a nested enum SkillAnimationNameType with Bomb and Vline entries. Each call site will cast the entry to int. I am leaving the accessor signatures as int. Switching them to take the enum would touch every caller at once, and other callers may still pass raw numbers. To keep the call sites short, each booster file gets a using alias, SkillAnimationName. The enum values have to equal the old numbers exactly, Bomb = 0 and Vline = 2, or the visuals will shift. The value in between probably belongs to another booster, and its index should be named too. The other booster classes still need a look for bare indices. I am also renaming GetSitoAnimList's parameter to _number so it matches GetSkillSitoSprite.

For testing, I would check that the named and cast values resolve to the same sprites and animation lists that 0 and 2 returned before. That holds for both the skill image and ActiveSkillDead, in both boosters. A quick play of each booster should look unchanged.